The player test for pausing and seeking only checks that the current-time label reads "00:01" after the progress slider is set near the end. It says nothing about where playback actually sits, and never checks that pressing Space resumes playback after a seek. It should confirm both.

The test drops a clip, clicks mPlayPauseButton to pause, and takes two screens half a second apart to prove the mProgress value is frozen. It then sets mProgress to 0.9 and checks mCurrentTime for the text "00:01". That string depends on the clip's length and on how the label rounds, so it is a weak and brittle check. Seeking to 0.9 also leaves almost no room to see playback move afterwards, because the clip would probably reach its end.

I'll seek to 0.3 instead. The third screen's mProgress should then contain "slider 0.3". I'll add a Space key press, wait 0.6 seconds, take a fourth screen, and assert that mProgress now differs from the seeked value. That pins down two things: the seek lands where it was asked to, and the keyboard toggle resumes play from there. The split on "\nAppMain\n" gives a new parts[4]. The Between helper still needs checking to be sure it extracts the slider text consistently.